The frmInvIll form in GMWB and InvIllustrator carries the same selection-changed handling for the accumulation period, client province and payout period combo boxes, copied word for word in each project. Each fix has to be made twice and the copies can drift apart. These identical handlers should live in one shared place while the form behaves as it does today.

In this per-project partial of frmInvIll, cboAccPrd, cboClProv and cboPOPrd each have a SelectedIndexChanged handler that only calls myBizRule.GeneralRule(). The form already has a shared partial file for members the two projects hold word for word, and GetTitle, SwitchLanguage, SwitchFocus, FillListArray, SaveUserDataToDB and ResetChangeFlags(parent) are moving into it. These three handlers fit there too, so I take them out of this file and give them one home in the shared partial. Copying them into both places would not work: two members with the same signature in one class will not compile, and a second Handles clause would run GeneralRule twice.

cboCalcKnow, cboInitInc and the handler between them stay here. I have not confirmed that the other project has matching copies, so they remain until I check. I still need to see whether the other project's file defines the same three handlers and remove them there as well. A test should change each of the three combos and confirm GeneralRule runs exactly once per change.